Each time a Crystal report is shown through CALLAZA_m_ShowReport, the loaded report document is never released. It is left open and undisposed after the method returns. In a long-running add-on, repeated report display then leaks memory and native print-engine resources. Please make sure each report document is freed once the method finishes, whether or not it succeeded.

Right now the method declares crReportDocument as a local inside the try block, creates it with new ReportDocument() and calls Load on the report path. Nothing ever closes or disposes it. The finally block only disposes callaza_i_crCrystalReportViewer and sets it to null. The document goes out of scope still holding whatever Load acquired. Crystal documents wrap native engine state, so waiting for garbage collection is not enough, and repeated calls probably pile up open report jobs.

My fix is to hoist the declaration above the try, initialise it to null, and assign it where it is created today. The finally block then checks it for null, calls Close and then Dispose, and sets it to null. I follow the pattern already used for the viewer. Doing the cleanup in finally rather than at the end of the try covers failures in Load, logon setup or parameter binding. The null check covers the path where no document is ever created. Closing after the viewer is disposed avoids pulling the document out from under it. I still need to check whether anything keeps the document alive after the method returns, for example a viewer or a file export. A test should call the method repeatedly, and with a bad report path, and confirm there are no exceptions and no growth in open engine jobs.